Several local variables and a parameter across the compatibility upgrade code and the language handling are misspelled. Examples are `contentRrows`, `newMethod1Constent`, `dashcargNamespace`, `DashboardViewNameName` and `langauge`, and one doc comment has the same "langauge" typo. The misspellings make the code harder to read, search and review. They also invite copy-paste of the wrong spelling. I want these identifiers and comments spelled correctly, and nothing about the output should change. The upgraded XML documents and the language loading must behave exactly as they do today. This is cleanup only.

In the electrical equipment upgrade step, the code first looks up the first `ElectricalEquipment.ContentRows` child into a local named `contentRrows`. It pulls the first `XList` out of that local. Later it calls `ReplaceWith` on it so the new Method1 and Method2 blocks take the rows' place in document order. The Method1 load element is held in `newMethod1Constent`, which gets the `cuid` and `FloorAreaUnit` attributes and then the base and proposed case elements. None of these names is wrong in behaviour, only in spelling. The same holds for `dashcargNamespace`, `DashboardViewNameName` and the `langauge` parameter of `SetActiveLanguage`.

The fix is a plain rename of each local or parameter to its correct spelling. I do every use of each name in the same edit so nothing is left referring to the old spelling. These are locals and a parameter, so I think a rename inside each method is enough. Changing `langauge` to `language` on `SetActiveLanguage` only matters to callers that pass the argument by name, and I should probably search for that before relying on it. I fix the "langauge" typo in the doc comment at the same time.

I deliberately leave logic alone. The upgrade step still assumes `ContentRows` exists and throws a NullReferenceException when it is missing, as the existing comment says. It still reuses the same `emc` element for both base and proposed cases. It still carries only the first `XList`. Each of those may deserve its own look, but folding them into a rename would make review harder and change output. I also keep `DashboardViewName` capitalised as it was rather than switching it to camelCase. The aim is the intended word, not a style sweep.

No new behaviour needs a test. Existing tests of these upgrade steps and of language switching should pass unchanged, and a build confirms that no stale reference survives. If no such tests exist, a useful one would upgrade a sample element with `ContentRows` and check that Method1 and Method2 appear where the rows were, with the expected attributes. That pins the output so the rename provably leaves it alone.